The Jumping scene's pet has no pause screen. When the pause button in the HUD is pressed, the game should show a pause screen with a sound on/off button, so the player can mute music while paused and then resume. Right now the pet's PauzaEkran is never set up in the scene. That leaves pausing incomplete and gives players no way to toggle sound from the pause menu.

Today the Jumping scene builds the camera, the pet kobeGlavni with its sprites and magnet area, and the HUD object with HudSkripta and a PauzaDugme collider. It then goes straight to KontrolaPlatformi and the platforms. Nothing assigns pas.PauzaEkran, so pausing has nothing to show, and there is no SoundOnOffDugme for the sound component to sit on. I'll create PauzaEkran with Obj and keep it inactive from the start, because pausing should be what turns it on. I'll parent a SoundOnOffDugme object under it and hand it to PauzaIgrice, which probably attaches the pause screen's behaviour, including the sound button component. Reusing that shared helper, instead of wiring the components by hand here, keeps this scene in line with the other mini-games. Whether the helper needs the child object to exist before it is called still needs a look, so I create the child first. I'll also update the summary comment to mention the pause screen.

The test should pause the game and check that PauzaEkran.activeSelf is true. Since the screen is inactive, the test finds the button by name only while paused. It should then click SoundOnOffDugme's MiniGamesSoundButton.SoundButtonClicked and check that PlayerPrefs "MuzikaOn" becomes 2. After Odpauziraj, Time.timeScale should be back to 1.